Message tips misbehave under Mono. Each tip opens on a thread-pool thread with its own modal loop, so it draws alongside the main UI. On Mono that corrupts the shared window and drawing state. Tips should still appear without blocking the caller, several should still be able to stay open at once, and their timer, fades and stacking should keep working.

Right now the static show path computes `basePoint` and then queues a work item on the `ThreadPool`. That work item builds a `UCMessageTipForm`, copies in the text, colours, floating flag and base point, and calls `ShowDialog`. The modal loop on that pool thread is what runs the tip's timer, the fade loops and the `MoveUp` calls. The caller returns at once, but every tip ends up as a window on a thread of its own, painting next to the main UI thread. Mono's WinForms shares window and drawing state across threads, so this breaks there.

My plan is to build and show the tip on the UI thread with a non-modal `Show`, so the UI thread's own loop drives the timer and fades. For that thread I use `owner` when it is a `Control`, otherwise the first of `Application.OpenForms`. If `InvokeRequired`, I `BeginInvoke` the same setup code, which keeps the caller non-blocking; otherwise I run it directly. I don't use `Invoke`, because it would block the caller. When no form exists, `ui` is null and the tip is shown inline on the caller's thread, which probably needs a look.

The overlay form has a related race, and I'm fixing that in its file too. Its `finally` checks `_instance` from the worker thread. It should call `CloseDialog` unconditionally and let the lookup happen on the UI thread after the queued `ShowDialog`.

Tests should check that the caller returns without blocking, that several tips stay open together, and that the tip's thread is the UI thread whether the call comes from a background thread or the UI thread.